Several task scripts import namespaces they no longer use, including old rendering, UI, scripting and voice-task packages. This leaves them tied to code that is being reorganized or moved. Prune these imports so the files depend only on what they actually use and keep compiling as the other code moves.

This file imports many namespaces it probably no longer references: the adaptive difficulty provider, BGC testing, scripting and HUD channels, the LTSF2 and MainScripts UI and utils, the various StimulusRendering packages (fluid and shape arrows, blob, line, angular arc), the pattern trial and stimulus namespaces, and TaskScripts.VoiceTask.Scripts. There is also an alias that binds Object to BGC.UI.Objects.Object. The voice task is being reworked into a partial VoiceTask class with its own task and logger, so the old TaskScripts.VoiceTask.Scripts import has to go. The rest is leftover clutter that couples this file to code that may be moved or deleted.

I keep DirectionTask, TaskPattern, UnityEngine, the Debug alias, AdaptiveScan, the System and threading imports, Stimuli, and the Task alias. Dropping the Object alias is the risky part. Any plain "Object" in this file would then be ambiguous between System.Object and UnityEngine.Object, so I need to check that no such use remains. The sibling files need the same pruning. The key check is that the project compiles cleanly with no ambiguous type references.